When the ticket (incidencia) field is left blank on a new relocation order and the user moves on to its lines, going back to the order header page fails instead of opening. The header should load normally whatever the stored ticket value is, so the order can still be edited.

The header page loads the order by building its SQL text through string concatenation. It appends Session["Id_Incidencia"] straight after "where id_incidencia=" and runs the result through oPers.BuscaInfo. When the user leaves txtIncidencia blank, the session value is an empty string. The statement then ends in a bare "=", which is invalid SQL, so the page throws before it renders. Quoting or special-casing the blank value inside the concatenated string would be fragile. I'll pass the value as a parameter instead, so its contents never become part of the SQL text. For that I'll fill the DataSet with a SqlDataAdapter using @id_incidencia and the page's connectionString, which I still need to confirm is available here.

An empty string sent to an id_incidencia column will probably convert to a matching value or return no rows rather than fail. I should check the column's type to be sure. The value is read with .ToString(), so a null session entry would still throw; that path needs a look. The rest of the method keeps reading from ds, so the DataSet has to come back filled the same way BuscaInfo filled it. The test should create an order, post a blank txtIncidencia together with imgPartidas, request the header page again, and assert that txtReferecia is rendered.